Several integration test fixtures find the built dll of another program by repeating the same recipe: they look at whether the test assembly runs from a Release folder and then assemble the "bin/<config>/net10.0" path themselves. This copy-pasted logic now sits in the driver-handler, S2S adapter service, Mosquitto admin, discovery adapter and certificate manager fixtures. It should live in one place, so that a change to the target framework or the output layout means editing a single spot instead of hunting for every copy.

Right now DriverHandlerProgram has its own private Configuration property. It picks "Release" when AppContext.BaseDirectory contains "/bin/Release/" and "Debug" otherwise. The class uses it to build the MosquittoAdmin and DriverHandling dll paths. The MosquittoAdmin path is relative, because TestPrograms.StartHost takes the root and combines it with the path itself, while the DriverHandling path is combined with Root directly. The other fixtures repeat the same check, sometimes inline. I want a single helper in TestPrograms that takes the root, the project folder and the dll name and returns the full path. Every fixture can then call it instead of keeping its own copy of the configuration check.

Once every caller gets a full path from that helper, StartHost no longer needs its root parameter. Its dll argument becomes an absolute path, and its error message names that full path instead of a relative one, which is probably more useful when a host fails to come up. This is a signature change, so every StartHost wrapper in the fixtures has to be updated together. The private Configuration properties go away. The Debug/Release detection itself stays the same. Existing integration tests that start these hosts in both configurations should be enough to confirm that the paths still resolve.